The UI tests can leave stray client processes, sockets and temporary directories behind. Their cleanup probably never runs, because the test runner seems not to honour the async disposal these classes declare. When it does run, it waits for the program to exit while the test's UIs are still connected, although a web-UI program only ends some time after its UI is gone. If the SIGTERM test fails, the started client also keeps running. Cleanup should run reliably and end every process it starts.

UiTests implements IAsyncDisposable with a ValueTask DisposeAsync. Several sibling test classes are moving to IAsyncLifetime at the same time, so I take it the runner probably does not call IAsyncDisposable on test classes, and the temp directory, collective server and client process are never cleaned up. I'll move UiTests to IAsyncLifetime, with an empty InitializeAsync and a Task-returning DisposeAsync, and keep the body instead of moving setup into InitializeAsync, because each test still starts its own program and server lazily.

The order inside DisposeAsync matters too. Right now, if the program is still running, it asks it to quit, swallowing RemoteInvocationException, ConnectionLostException and ObjectDisposedException, and then waits up to 30 s for it to finish before any UI client is disposed. A web UI may not quit at all. The program only ends about 10 s after its UI disconnects, so waiting first can make cleanup time out. I'll send the quit request, then dispose every UiClient, and only then wait on _program if it is set. This covers both a program that quits on request and one that ends because its UI is gone. I'll record this in a summary comment on DisposeAsync.

The SIGTERM test starts a real dotnet client process. If the kill, the 30 s wait or the exit-code assertion fails, nothing ends that process. I'll put those steps in a try block and call program.Kill(true) in the finally, which also ends any child processes. A test should show that a clean SIGTERM still exits with code 0, and that a slow or failing shutdown leaves no process behind.